The internal helper `isMsgIdWithCustomMsgId` on `GameAnvilProtocolManager` starts with a lowercase letter. Every other method beside it, such as `GetDescId` and `IsGameAnvilProtocol`, uses PascalCase. It should follow .NET naming conventions so the API reads consistently, for callers and for tests.

`GameAnvilProtocolManager.isMsgIdWithCustomMsgId` is an internal static method. It works out whether a message id belongs to a custom message by looking at its descriptor id from `GetDescId`. Nothing about its behaviour is wrong. Only the name breaks the PascalCase pattern that the neighbouring members follow. So I will rename it to `IsMsgIdWithCustomMsgId` and leave the body alone. I am not adding an alias or an obsolete wrapper. The method is internal, so an old name would only clutter the class without helping anyone outside the assembly.

Everything that calls it has to be updated in the same change, or the build breaks. One caller is the dispatch path that sends custom ids by number because they have no protobuf descriptor. The other is the protocol manager test, which checks that a custom packet gives -1 from `GetDescId` and is recognised as a custom id. I'll search for any other references to be sure. The test keeps its assertions as they are and only uses the new name.